Picking a slot in the save menu does not yet put that slot's progress back into the game. A slot that was played should bring back its level, legs, search levels, collected keys, boxes, chrono times and reply/death counters, then open the Atlas map. An empty slot should start a genuinely fresh game: the developers' reference times, no leftovers from a slot loaded earlier in the session, and the intro cinematic, which then offers the tutorial. Without this, saves cannot be resumed, and new games can inherit another slot's state.

GuiSave already draws the slot list inside a scroll view and can delete a slot. What it lacks is the step that reads a slot back into the static Game fields and moves on to the next scene. The read should mirror what Game.SaveGame writes. Every key is prefixed "save"+slot: "_lvl", "_leg", eight "_search" floats, the "_uniq" string, twelve "_b" boxes, seven entries each of "_Tfirst", "_Tsecond", "_Tthird", "_Tbest" and "_Tlast", plus "_reply" and "_death". I still need to check that list against SaveGame key by key, because any mismatch silently loses progress.

The tricky part is the defaults. For a slot with nothing stored, the first, second and third times must fall back to the developers' reference times that Game starts with. But Game.time_first and its siblings are overwritten in place by every load. So if I used their current values as the fallback, loading a played slot and then starting an empty one would carry the first slot's targets into the new game. Hardcoding the reference values a second time would duplicate data that lives in Game. Instead, I keep static clones of the three arrays, taken when GuiSave's statics initialise. That happens on first use of the type, probably in the menu before any load, so they hold the untouched values. The best and last times default to -1, the "no time yet" marker.

Some edge cases. The uniq keys are joined with "\n", and splitting an empty string would give one empty key rather than none, so an empty or missing value becomes an empty array. Best_time looks things up in Game.uniq, so a stray empty entry matters. The boxes get a fresh 12-slot array, so nothing from the previous slot stays behind. level_last is reset to -1 and leg_transition_number to 0, since these describe the session, not the save.

Whether the slot is new is decided by PlayerPrefs.HasKey on "_lvl", not by the level number, because a played slot can legitimately be at level 0. A played slot goes straight to "Atlas map" through Nav_Menu.relay. A new slot sets cinematic_script.scene_after_cinematic to "Atlas map" and suggest_tuto to true, then loads "cinematique_intro_". At its end the cinematic offers the training room or the map, and it clears the flag so the offer comes only once. The GuiSave object destroys itself before the load.

Tests should cover several things. Loading an empty slot should reach the intro cinematic, show the tutorial offer and leave the reference times in place. Loading a saved slot with custom times and then an empty slot should restore the reference times, not keep the custom ones. A uniq string should round-trip with SaveUniqs, including the empty case, and the Best_time legs should show the right prices after a load.